The preset handling code in the equalizer uses misleading local names. A variable called presetsNode actually holds a single preset node, and the loop that fills the preset list uses a bare underscore as if the value were discarded, even though it is read. This makes the code harder to follow. Rename them so each name says what it holds, with no change in behaviour.

The method that saves a preset looks up an existing node for the encoded preset name, removes it if found, and then recreates it. DeletePreset does the same lookup and removal, then saves the document. In both places the variable is named presetsNode, but it holds one preset element, not the "presets" container. GetPresets iterates the children of the "presets" node with a loop variable named _, yet reads its Name to decode and add it to the list box. A reader could mistake the underscore for a discard, and could confuse presetsNode with xmlPresets, which really is the container.

In the save method I call it oldPresetNode, because it is the obsolete node about to be replaced by the recreated one. In DeletePreset and in the GetPresets loop, presetNode is enough. This is a pure rename. The XPath strings, the EncodeLocalName and DecodeName calls, the RemoveChild target, the catch block and the Save calls all stay the same. I am tidying other Equalizer files at the same time, such as dropping redundant casts and qualifiers, and those are also behaviour-neutral. The existing behaviour is the thing to keep: saving an existing name replaces it, and deleting a missing name is harmless. A quick check that the preset list still fills and updates after save and delete would cover this.